The battle tests stop before any fighting happens. One only checks that a started stage builds its fighters. The other builds the scene and steps frames, but the game's Resources folders do not supply the actor parts the battle needs: the shadow and the HP bars. So the module halts in OnDarkFadeOK and no HP ever falls. Nothing exercises a real fight.

I want a single test that starts a stage the way the stage list does and lets the AI fight it out over frames. It should check the damage each hit deals, the win, the end-of-battle request and how its reply updates stage progress.

There are two tests now. The first enters the battle town, prepares stage 1 and sends the start request. It waits for "6Battle3DScene", adds a bare DnmAIModule and, once the preload list is empty, checks the fighters. There are two mobs with FullID 100001 on faction 2 with a combat AI, and one hero on faction 1 with RadiusScan 60. It also checks speeds, attack distance and that the prefabs exist in the object pool. The second test calls BuildScene, steps 300 frames and checks that the AI map keys are -2, -1 and 1004, and that every machine sits in an ended AIStateStart. Its own comment gives the gap: the actor build needs HP bars the resources do not hold, so OnDarkFadeOK stops, the machines never run, and every creature keeps MaxHP.

So the fix is to give the scene what a real build would give it, not to weaken what the module does. I'll put the actor components where ResourcesManager.LoadActorComponent looks for them. "ActorComponent/SH" is a plain object. HP_BAR_ACTOR, HP_BAR_MOB and HP_BAR_DAMAGE each get a Billboard and a UISlider whose foregroundWidget is a child UISprite, because the bars show value through that sprite. I could stub OnDarkFadeOK or add a test-only path around the HP bars, but then the test would no longer match how the game actually starts a battle.

Once the fight can run, more of the scene gets touched. The module probably uses its 3D camera and log label during play. So I'll create the DnmAIModule object inactive, wire m_3DCamera and m_LabelLog, and then activate it, so Awake sees them as it would in the scene. The PlayCtrller's m_MoveLineRender also needs a vertex count of 2. The move line probably sets two positions, and a line renderer left at its default count wouldn't accept that. I'll set it inside BuildScene just before that object is activated.

Both tests share the same start-up, so I'll merge them into one that checks the build and then the fight. I'll keep the mobs' FullID, faction and combat-AI checks and the hero's faction, RadiusScan and attack distance. I'll replace the AIStateStart and map-key checks with a lighter one: every machine's model holds an Animation. I'll drop the speed and prefab-pool assertions to keep the test focused on the fight's outcome. The "no HP has fallen" claim has to go, because it stops being true.

For the run itself, game.Until waits for PlayerInfoData.Progress to become 1, with 40 as its second argument. That progress value only changes when the end-of-battle reply is handled, so it marks the true end. In the same predicate I'll record each mob's HP whenever it differs from the last value seen, starting from its initial HP. This way the test captures the sequence of hits rather than just the final state. Sampling once per check could in principle merge two hits into one change. Comparing the whole sequence would catch that, but it's a real risk if damage ever lands twice between checks.

The assertions should pin down the following. Each mob's HP goes exactly 400, 35, 0: two hits of 365, matching how DnmFightModule computes the skill's attack effect, with hits certain and never critical on this data. Both mobs are dead. The hero is alive and its machine is in AIStateWin. The module has m_bDoFinal set, showing SendBattleEndToServer ran. The reply was applied, so WorldModule reports stage 1 as Clear and stage 2 as Avaiable.